The bigram dictionary keeps its own hard-coded query, separate from the rated dictionary it extends. Its list is not ordered by bigram frequency, and its entries carry no row id. Browsing should stay within two-character words and the highest-frequency pairs should come first.

Today `CEHSKRBigramDict.getSelectSql` returns `CEHSKRBigramEntry.SELECT_SQL`. That constant joins Entries to Favorites and History itself and filters on `length(Entries.Simplified) = 2`. This duplicates the query the rated base class already builds, so any change to the base select will not reach the bigram list. I'll drop the constant and return `base.getSelectSql()` with `AND length(Entries.Simplified) = 2` appended. I still need to check that the base string probably ends in a WHERE clause, because the appended AND depends on it. I'll also override `getSelectOrder` and `getOrderBy` to sort by `DB_BIGRAMFREQ DESC, EntryID`.

The next and previous term commands currently query `Entries` directly. They need to select from the `getSelectSql()` subquery, so that stepping from a bigram cannot land on a non-bigram word. `createEntry` should set `RowId` from EntryID, in line with the rename from `EntryId`. Tests should check that every listed entry has a two-character Simplified, that the order follows bigram frequency with ties broken by EntryID, and that `RowId` is filled in.